Opening a customer's khata writes an audit row under the generic "viewed" action. Anyone reading the audit trail cannot tell a ledger disclosure apart from any other view. Ledger reads should carry an action that names them. The receivables ageing read is another customer ledger read and should be audited under that same action.

Today ViewKhataOperation builds the khata from the opening balance, the entries and any other-currency lines. It then audits the read with AuditAction.Viewed against AuditEntityType.Customer, keyed by request.PartyUid. The audit text gives the row count, the closing direction and, when there are any, how many other lines exist. The comment already says why this matters: a balance together with every receipt behind it is an account worth hiding from one cashier. A bare Viewed row mixes that in with ordinary views. The fix is to log the khata read as AuditAction.CustomerLedgerViewed.

I keep the entity type as Customer and the entity uid as the party, so rows can still be grouped by customer. The audit text format stays as it is. Other operations are being renamed at the same time. ReceivablesAgeingQuery moves to CustomerLedgerViewed on PartyLedgerEntry, and the adjust and customer-code operations get their own action names. The enum itself, and anything that filters or displays Viewed for customers, still needs a look. A test should check that one khata view writes exactly one CustomerLedgerViewed row with the party uid and the unchanged summary text.